The same-motion probe no longer builds against the current entity flag set. The old names it relies on for attack, roll-out, retire and skilling states have been replaced, and swings are now encoded as a combo step inside a swing field rather than a single attack bit. I want the probe updated to the new vocabulary so it builds again and keeps its meaning. Swings and dodges should still count as motion starts on their rising edge, and a bow draw alone still should not.

The probe does two things with flags. In Observe it decides whether a row is a "fresh" start by masking row.Flags with Attacking, RollingOut and Retiring, and it records a start only on the rising edge against _was. In the synthetic row builder it writes flags per tick: RollingOut for the 12-tick roll window, Attacking for the swing window, and, by plain assignment, Skilling for the draw window so the draw overrides everything else. All of these names are gone from EntityFlags now, so nothing here compiles.

The roll maps directly to Dodging, and the draw maps to Drawing. The swing is less direct. There is no single attack bit any more, only a SwingMask over bits that carry the combo step. For a synthetic swing I write step 1 by OR-ing in 1, which is the smallest nonzero value inside the mask. The start check then becomes SwingMask or Dodging. Testing the whole mask means any combo step counts, not just step 1. Retiring has no counterpart in the new mask, so I drop it rather than guess at a substitute. The comments that say "Skilling" need to say "Drawing" so the explanation of the assignment still holds.

Edge cases carry over. The draw window still assigns flags outright, which clears any swing or dodge bits. So a draw on its own never passes the mask, and an overlapping swing is hidden for those ticks. The low-byte truncation of the pressure tick is unchanged. A check should confirm three things. A roll window and a swing window each produce exactly one start at their first tick. The draw window produces none. Each sample still fits the byte-wide flag field.